Two defects in the crack-analysis code need fixing. First, a line's average width comes out wrong when an end point has zero width. The end widths are dropped from the total as though they had been counted, so the average is inflated, or can divide by zero. Second, skeleton pruning leaves a spur in place when the spur ends near the bottom or right edge of the image.

In addAverWidth, the loop over a line's itemArray adds up widths and increments counter only inside a condition, which is probably width > 0. After the loop, the code subtracts the widths at A and B and divides by counter - 2. If an end had zero width, it was never counted, yet it still takes a slot off the divisor. With widths 0, 4, 6, 2 and A at the zero point, the result is 10 rather than 5. If only two points are counted, the divisor becomes zero. I will leave out an end only when its width is positive, reduce counter for each end I leave out, and never go below one counted point. If nothing is counted, the result is 0. A test should pin the 0/4/6/2 case at exactly 5.

In caiJian, the loop that whitens the pixels xiHua flags stops at picRow-1 and picCol-1. Flagged pixels in the last rows and columns are therefore never cleared. picRow and picCol are probably smaller than pic03's dimensions, so I will widen the loop to picRow+1 and picCol+1, but I need to check those sizes against the array bounds first. A test should use a spur ending in the second-to-last row. It should check that only the 16-pixel bar's black count remains and check the pixel at [10,6].